Several source files in the Liberty project carry using directives for namespaces they no longer reference, among them ltyObjectTypes, ltyXml, ltyRemoteObjects, ltyTCPManager, UICommon and DataGridViewNumericUpDownElements. These obscure each file's real dependencies and clutter the headers. The file should import only what it actually uses, and it should still build.

The header of this file imports several namespaces whose types I believe nothing in the file touches: Liberty.ltyClasses.ltyObjectTypes, Liberty.ltyClasses.ltyXml, Liberty.ltyClasses.ltyRemoteObjects, Liberty.ltyClasses.ltyTCPManager, DataGridViewNumericUpDownElements and UICommon. Dead usings make it harder to see what the file really depends on. They may also keep references to assemblies alive that could otherwise be dropped. I'm removing only those six and leaving the rest as they are, including ltyObjects, ltyEFT, ltyFDOF, SpreadsheetGear, PureComponents.EntrySet and System.Threading.

The risk is that one of these namespaces is still needed after all. That could be an extension method, or a type used only through a partial class or in designer code. So the check that matters is a full build of the project with no new unresolved-type errors. The same cleanup is going on in sibling files at the same time, so the whole solution has to compile together. Behaviour should not change, since using directives only affect name resolution.